Showing the global map does nothing today. The map window never appears, and clicks on enemies, islands and anchors never reach the handlers registered for them. The map window should show when the global map is shown, the open check should match what is on screen, and the click handlers should fire.

Right now every method in this map window class is an empty body. Show does nothing, ShowInitial does nothing, Listen throws its three callbacks away, and IsOpen always returns default(bool), which is false. The MapIslandGenerator in _mapGenerator is the object that actually appears on screen, so I'll make it the single source of truth. Show calls _mapGenerator.Show(true). ShowInitial simply calls Show so the two paths cannot drift apart. IsOpen reads the generator's gameObject.activeSelf. I prefer that to keeping a separate flag, because a flag would go stale whenever something else hides the map.

Listen stores the enemy, island and anchor callbacks in fields and forwards them to _mapGenerator.ListenButton. That method takes them in the order anchor, island, enemy, which is the reverse of Listen's order, so I need to be careful with the arguments. GlobalMapManager.Show runs whatever has been registered through AddInShow. I still need to check that this window registers itself there. A test should load GameScene, hide the MapIslandGenerator, call GlobalMapManager.Show, and assert that the generator's gameObject is active.